The smart edge dimension tool has fallen behind the rest of the arc measurement tools. The other operators now share a common arcs-and-circles selection model and renamed factory and parameter names. This tool still uses the old generic component/solid edge selection and the old arc-center model, so it no longer builds against the updated APIs. Its measurements could also drift from what the dedicated tools produce. It needs to use the shared selection and creation paths. It must keep accepting any edge as the first pick, including straight and free-form edges, not only arcs, and keep every measurement type working.

Right now `m_firstEdgeSelection` is a `ComponentOrSolidSelectionFromView`. The operator decides whether the first edge is an arc by checking `CircularArcRadius` or `EllipticalArcRadii` for null. The preview popups read `CircularArcCenter.ToPoint3F()`, `CircularArcRadius`, `SemiMajorAxisLength` and `SemiMinorAxisLength`. When a measurement is finalized, the switch calls factories such as `CircularArcCenterOperator.CreateArcCenterToEdgeModel` and `ArcCenterToCircularArcCenterOperator.CreateArcCenterToArcCenterModel`. It calls the diameter and radius factories with `isCircularArcRadius: true`. The second selection for arc-center measurements is a `CircularArcCenterModel`.

The arc operators have been consolidated around `SelectedArcsAndCirclesModel`. That model exposes `CircularArcProperties` and `EllipticalArcProperties`, with `Center`, `Radius`, `MajorRadius` and `MinorRadius`. The factories are now `Create`, `CreateArcDimensionDiameterModel` and `CreateArcDimensionRadiusModel`, and they probably take the new model directly. A few constructor and method parameters were renamed alongside this: `isScalable` becomes `render`, `ignoreStraightEdgeComponent` becomes `isSelectAsNeighborEdge`, and `preSelectsChildren` is dropped. This operator is one of the callers that has to follow. As it stands it passes the wrong model types into those factories.

I could keep the old first-edge selection and convert it into the new model whenever a factory needs one. That would mean duplicating state, and the two could disagree about which edge was picked. Using `SelectedArcsAndCirclesModel` for the first edge is cleaner. The catch is that the smart tool has to classify arbitrary edges: the preview falls through to `EdgeTypeIs.IsStraight` when there is no arc, and the angle and intersection paths need straight edges. So the model is constructed with `AcceptsAnyEdge = true`. I need to confirm that this flag really lets straight and free-form edges through. I also need to confirm that `GetEdgePoints` still returns the full edge points in that mode, because the neighbour-edge setup for `SelectedStraightEdgeModel` relies on its first and last entries. The explicit `isCircularArcRadius: true` goes away. The new diameter and radius factories probably decide between circle and ellipse from the properties themselves, and I should verify that before relying on it for elliptical arcs.

Some behaviour has to carry over. The circular and elliptical popup checks stay as two separate `if`s, so both popups still appear when both sets of properties are present. The centre converts through `ToHpsPoint()` and is multiplied by the float scale. The diameter is still twice the radius times `selectionData.Scale`. The `MinimumDistanceArcCenterToSurface` case keeps its `as` cast to the 3D canvas and view types, so on other canvases it yields null just as before. I'm not changing that here. Both arc-center/edge directions must pass the arc model and the edge model in the right argument order to the new `ArcCenterToEdgeOperator.Create`.

The second-pick model for `EdgeToArcCenterDistance` and `ArcCenterToArcCenter` also becomes `SelectedArcsAndCirclesModel`, without `AcceptsAnyEdge`, since that pick must be an arc. The casts in the creation switch change to match. `SetMarkupGeometryScale` now gets `render: true`, and I should check that this still applies the preview's view scale to the final markup. The vertex model loses `preSelectsChildren`, and I need to confirm its default still picks vertices on edges.

Tests should check several things. Selecting a straight edge first is accepted, classifies as straight, and `hasRadius` is false. A circular arc sets `CircularArcProperties` and shows a diameter popup of 2·radius·scale at the scaled centre. An ellipse shows major and minor diameters. Each measurement case produces non-null markup scaled to the selection scale. The second-pick model types match the cast each creation case performs.